The character movement node stores its CharacterController in a local named `ctrlVar`. The name is cryptic and hurts readability in the code that moves and rotates the character. Related nodes have similar names, such as `islop` in the path followers and `rh` in the line-of-sight check. I want clear, descriptive local names across these nodes so the logic reads plainly, with no change at all in behaviour, inputs, outputs or triggers.

In this node, the value from the `ctrl` input is cast to a CharacterController and held in `ctrlVar`. That local is null-checked, which sets the error text and fires the "Error" trigger. It is also read for `isGrounded`, used to call `Move` with the combined horizontal and vertical speed scaled by deltaTime, and used to lerp `transform.rotation` toward the face direction. The `Var` suffix tells a reader nothing, and `ctrl` is already the input's name, so the two are easy to confuse. Renaming the local to `controller` fixes that. I am not renaming the `ctrl` input itself, because it is part of the node's surface and may be referenced elsewhere. A local is scoped to this method, so the rename cannot affect other code.

The same cleanup applies to the companion nodes: `islop` becomes `loop` in the path followers, and `rh` becomes `hitInfo` in the linecast check. I need to check that no new name collides with an existing field or local in its scope. `controller` and `loop` should be free, but I'll confirm, since `_loop` is a separate field. Every use of the old name has to be updated, or the build breaks. There is no logic to test here. Existing behaviour checks, such as the null-controller error message, grounded versus in-air steering and path looping, should pass unchanged.